The watcher and import code refer to asset-watcher modes, activities, errors and conflict-resolution choices by names that the shared enums in this service do not define, so that code does not build. A few states it needs also have no value at all: a start that only scans, with no folder watchers; some extra progress activities; and a warning-level error. Every value that exists today must keep its meaning.

Today the mode enum has only Normal, ForceRebuild and InitMode. The activity enum ends at InitialUpdateCompleted, and the error enum has only None and RootPathsMissing. The resolution flags end at ApplyToAll = 0x10. The watchers instead speak of Quick, Rebuild, Started, Imported, Removed and InitializationCompleted, and the import speaks of Default, AcceptExternal, AcceptDb and SaveResolution. I could rename the existing members, but that would break every caller still using the current names. So I add the callers' names as aliases set equal to the existing members. AcceptExternal maps to OverrideDbEntry and AcceptDb to OverrideExternal, because accepting one side means overriding the other. Genuinely new states (OnParentStart, Relinked, Scanned, Operational, DbWatchStart, DbWatchEnd, Warning) go at the end of each implicitly numbered enum, so no existing value shifts. The aliases come after them and take explicit values.

Aliases have a catch. Two names share one value, so ToString may return either name, and Enum.GetValues lists the value twice. A switch that uses both an original and its alias as case labels will not compile. Logging or switch code that relies on names probably needs a look. The sibling enums for folder watching, import stages, database flags and background jobs get the same treatment alongside this. A test should check that each alias equals its original and that the values that existed before have not moved.